The job tests repeat the same steps by hand over and over: start from the title, answer n questions, tap wrong, and often decline the continue. The copies make tests noisy and easy to get subtly wrong. Tests should be able to express "lose after n answers" and "play a full round to the result screen" in one call each.

Play already has building blocks: Do for named actions, Answer(n) for correct taps, and Wrong, which taps whichever of Min or Close isn't the current window type. Tests chain these by hand. Continue tests stop after Wrong and then pick ClickBtnContinueCoin or ClickBtnContinue. Result tests go one step further with ClickBtnCloseContinue. Two levels of helper fit those two uses. The first starts at the title with ClickBtnPlayUITitle and stops after the wrong tap. The second builds on the first and adds declining the continue. Stacking them keeps the sequence in one place. A single helper with a flag would read worse at call sites.

The helpers assume the title is showing. One test built its Play with ClickBtnPlayUITitle in the constructor. It needs to drop that argument so the title isn't clicked twice. Tests that passed extra actions to the same Do call, such as "wait 1.5" or ClickBtnPlayUIResult, now need a follow-up Do. The existing assertions should pass unchanged. That shows the refactor kept the same sequence.